Totals in node query results come and go depending on which task handles the request. Each task checks its own, differently named totals-mode flag, so a request that asks for totals gets them in some paths and not in others. Also, "show all dimension values" is keyed to an option that does not mean "yes". Requesting totals or all values should work the same everywhere.

In this file, joining sub-results only moves a level's single row into `result.TotalCells` when the level has no drill-down keys, rows exist, and `CalculateTotalsMode` has `Rows` set. The part join sets `joinTotal` only under that same `Rows` test. The other node tasks test other flags for the same idea: `Vertical`, `Grand`, `Base`, `TotalsByColumns`, `DonNotAllowDelete`. So whether totals appear depends on which flag the caller set, not on whether it asked for totals. I am folding these checks onto one `CalculateTotalsMode.Totals` flag in every task. Keeping a separate flag per task and setting several at once from the caller is the other option, but the flag names would still mean nothing consistent. The show-all check compares `ShowAllDimensionValues` with `TableCode`, which reads like the wrong member, so I am testing against `Yes`. The rule that the drill-down being filtered never shows all values stays as it is.

The totals branch still needs `level.Key.Count == 0` and `joined.HasRows()`. `joinTotal` still needs the part to match `maxDrillDownsCount` and at least one item to have `TotalCells`. Since the enum changes, every other use of the old members across the project needs checking. Tests should cover three cases. With totals on and a level that has no drill-downs, the row must land in `TotalCells` and not in partial rows. Totals must join for the qualifying part. With show-all set to `Yes`, all values must show, except for the filtered drill-down.